At startup the app registers the menu screen under MENU_URI together with its dialogs. That registration should not happen in this list any more. Every other screen registered here must keep working as before, and nothing that still navigates to the menu may break.

Right now the App start-up code calls DMixr.Instance.RegisterUI once per screen, one after another. MenuUIHolder is registered at MENU_URI, between the rate-us and free-coins-gift dialogs. I think the menu is probably either registered somewhere else already, so this call is a duplicate, or no longer meant to be a screen that this list owns. I still need to confirm which. I could guard the call or leave it and live with the double setup, but dropping this one line is the smallest change. It also leaves every other registration in the list untouched.

The risk is anything that still opens MENU_URI through an Intent or the UIDispatcher call records. If the menu is not registered anywhere else, that navigation would fail. So before removing the line I'll search for every use of App.MENU_URI and MenuUIHolder. A test should pin down two things. After start-up, every other listed URI must still open. MENU_URI must either still open exactly once through its other registration or no longer be reachable from any caller.